In SelectShip's click handling, the branch that selects a ship when the game is not docked sits inside a bare, redundant brace block, which adds an extra level of nesting. Flatten it so the selection flow is easier to read, without changing behaviour.

Right now the click path first clears any forced selection through selector.IsForcingSelection() and ForceDeselection(). It then opens an anonymous brace block, and the ProjectInfo.docked check sits inside that. The block introduces no scope that anything relies on: no locals are declared in it, and control flow doesn't depend on it. It only pushes the real logic one indent deeper. Inside the check, the code selects the ship, generates ship status from its Supersystem components, lists components in the shipyard shelf for player ships, and retargets the camera.

I'll drop the stray braces and make the docked check the block itself, keeping every statement and its order. The comment about player ships stays in place. Since behaviour is identical, the existing expectations are what a test should hold to. Undocked clicks select the ship, build its status and retarget the camera. Player ships additionally set superSelectionActive and fill the shelf. Docked clicks do none of this.